Hash codes produced through GetHashCodeSafe change from one process run to the next whenever a string is involved, because string hashing is randomized per process. Strings should hash the same way in every run so that hash values can be stored or compared across runs.

GetHashCodeSafe returns 0 for null and otherwise defers to the instance's own GetHashCode. For strings on runtimes that randomize string hashing, that value differs per process, so anything built on it, probably including combined hashes of larger objects, is not reproducible between runs. I want strings specifically to get a hash derived purely from their content.

The simplest route inside this helper is to detect a string and feed its characters, each cast to int, into HashHelper.CombineHash, which is already used for combining hashes and is presumably deterministic. I still need to confirm it has an overload or params form taking an int array. Converting each character through Select needs System.Linq in scope, so the using list must be checked. Null still yields 0, and non-string objects keep their current behaviour. An empty string yields whatever CombineHash returns for an empty array, which should be checked so it doesn't throw. A test should pin a known string to a fixed expected value, and confirm that equal strings give equal hashes.